The event filters in this package are cluttered with redundant casts. Events are cast to EInstitutionEvent before being handed to the base apply, and values are cast to object before being passed to StringBuilder.append. These casts make the filtering and printing logic harder to read and review. The filters should read plainly while behaving exactly as they do today.

In AgentSceneFilter, the apply overloads call base.apply((EInstitutionEvent) @event), including the SceneTimeoutEvent one. The result-event branch casts the unwrapped action the same way. toString appends agent and conversation through (object) casts. The event parameters and getAction() results are probably already typed to something assignable to EInstitutionEvent, so the casts do nothing. I want to drop them rather than rewrite the filters, because the goal is readability with no change in behaviour. The same cleanup is going into the sibling filters: TransitionManagerFilter, the conversation filter and AgentTransitionFilter.

Removing a cast is not automatically neutral in C#. The cast can decide which overload is chosen. In this class, dropping it from base.apply could bind to a more specific base overload, if one exists, instead of the EInstitutionEvent one. That would change which checks run, so I still need to check the base class's overloads before trusting the edit. Likewise, append(object) versus a typed append could format the agent or conversation differently. The sibling TransitionManagerFilter also has (object) x == (object) y comparisons. Without the casts, == could pick up a user-defined operator where it used to compare references, so I have to confirm no such operator is declared. Tests should pin down the toString output and the accept/reject results for matching and non-matching scene events, timeouts and result events.